In WaveController's Update method, the local variable holding the wave's target height is named with a typo, `modifieHeight`. It makes the code harder to read and search. Please fix the spelling to a clear, correctly spelled name. Behaviour must stay exactly the same: a pure readability cleanup, no functional change.

Update declares a local float for the wave's height. When micInputScript reports the volume is below threshold, it takes the wave object's current y. Otherwise it is computed from GetFrequencyPercentage divided by 100, scaled by 20, shifted down by 7, and clamped to plus or minus maxHeight. It is then lerped from the current y using Time.deltaTime times interpolationSpeed, and written back into waveObject's position with x kept and z set to 0. The name `modifieHeight` is simply misspelled, so I'm renaming it to `modifiedHeight`.

Because it is a local inside Update, every use lives in that one method. Nothing outside can reference it, so no other file or serialized field is affected. I'll rename every occurrence at once, so none is left behind to break compilation. There's no logic change to test. The only check needed is that the script compiles and the wave still follows mic pitch as before.